In the CommonCtrl two-value input control, a few local variables have names that mislead readers. In the resize handler, a variable called `x` actually holds the labels' vertical position. In the two methods that build step value items, the converted text is held in `str1` and `str2`, which say nothing about what the strings contain. I want these locals renamed so the code describes itself, with no change in behaviour. Layout and stored values must stay exactly as they are today.

In `OnSizeChange`, when `comboBoxType` is hidden, the code reads `lblUnit1.Location.Y` into a local named `x`. It then uses that value as the Y coordinate for both `lblUnit1` and `lblUnit2`, while the X positions come from `width` and `this.Width / 2`. Naming a Y value `x` invites someone to "fix" it into an X coordinate later. I'll rename it `labelY`, since it is the shared vertical position of the unit labels. It is declared once at the top of the method. I'll check that the `else` branch doesn't also use it, so every use gets renamed together.

In the two item-building methods, `str1` and `str2` hold the result of `sysUnit.ToBaseValueStr` on `TextBox1.Text` and `TextBox2.Text`. That result is the text converted to the base unit for `StepValueItem.GetUnit(svItem.T)`. The nearby comment already talks about "a non-blank converted string". Names like `baseValueStr1` and `baseValueStr2` match what the value is and keep the 1/2 pairing with the text boxes. I considered one name shared by both methods, but the two methods are parallel, so keeping the suffix makes them easier to compare.

This is purely local renaming. The `IsNullOrWhiteSpace` checks, the fallback branches and the assignment to `svItem.Value` keep their logic. None of these names leave their method, so no other file needs changes. No new test is needed. Existing behaviour should be unchanged: labels stay at the same vertical offset after a resize, and the same base-unit strings end up in `Value`.